The capture-callback test checks frame IDs, timestamps and pixel values, but not how frame objects are handed out. We want streaming at a fixed frame size to reuse a single frame container rather than creating a new one for every frame, and the test should fail if that reuse ever breaks.

Right now the callback-registration test records each frame's ID, timestamp and first pixel inside the callback. It also checks that `ImageGrab` delivered frames. It never looks at the frame object itself. So a stream that builds a fresh `IFrameData` for every captured image passes the test, even though that means a new container, and probably a new buffer, per frame. I want the test to state plainly that frames of one size share one container.

I'll collect every `objFrame` seen in the callback into a hash set, in the same guarded block as the other recordings, and assert the set has exactly one entry. That relies on reference identity, so it needs a check that the frame type doesn't override `Equals` in a way that would merge distinct objects. It also assumes the frame size stays fixed for the whole run, which is probably true here. Because containers get reused, buffer lifetime matters more, so I'm also having the image-data finalizer free any buffers that no explicit Dispose or Destroy has freed.